The file event processor loses or mishandles events in three situations. When a delete is enqueued for a path that already has a pending change with no sync action, it is treated as a duplicate and dropped, so the deletion never syncs. An upload that the cloud refuses is treated as a success, because the response is ignored and processing carries on as if the file went up. An item that has been dequeued but is still waiting on the rate limit when Stop is called disappears instead of being processed after the next Start. All three should be fixed so that sync state stays accurate.

Today EnqueueEvent keys each event on the tuple (FullPath, SyncAction) and skips it when that key is already in _pendingEvents. A plain local Changed event and a Deleted event for the same file both carry a null SyncAction, so they share a key and the delete is discarded. To fix this I make deletion part of the key by adding a bool for EventType == FileSystemEventType.Deleted. I prefer that to using the whole event type, because a Syncing and a Changed upload of the same path should still collapse, and the existing test relies on that. The dequeue loop builds the same key to remove it from the set, so both sites must change together. Otherwise a delete's key is never cleared, and every later delete of that path is refused.

In the Upload case, the result of _cloudFileManager.UploadAsync is discarded. Exceptions already reach the loop's handlers, which raise NetworkError, and I leave that path alone. A refusal that comes back as a response, though, gets no handling of its own. I check IsSuccess, log the ErrorMessage through ActivityLog.LogDebug, and return early, so whatever follows the switch doesn't run as if the upload had gone through. I should check what that later code does for Upload, so that skipping it is right for a failure.

The rate-limit wait happens after the item has been dequeued and its key removed. If Stop cancels the token during ApplyRateLimitAsync, the OperationCanceledException unwinds and the item is lost. I catch only that exception around the wait, re-enqueue the item through EnqueueEvent so its pending key is restored, and rethrow so the loop still shuts down as before. Cancellation inside ProcessEventAsync is a different case, since the work may already be partly done, so I don't requeue there.

The tests should cover three things. First, a Changed and a Deleted event for one path both enqueue, so QueueSize counts them separately. Second, with a processor limited to one event per second, calling Stop while the second item is in its wait leaves exactly that item in GetQueueItems. Third, ideally, a refused upload produces the log message and does not go on as a success.